The TotalProfitPcg output is calculated against the morning value, while TotalProfit is a profit over cost. As a result the percentage does not agree with the profit it sits beside. It should be measured against the cost basis so the two outputs are consistent.

Right now TotalProfitPcg is currVal / currMornVal - 1. It falls back to 0 when currMornVal is within 0.00000001 of zero. That makes it a change-since-morning figure labelled as total profit. TotalProfit (profVal) is measured against cost, and the daily change is reported through its own outputs, DailyValueChangeOrigCurr and DailyValueChange. I believe currAvgVal is the cost basis in the same units as currVal. I'll need to confirm that where it is computed. If it is, the fix is to divide by currAvgVal and apply the same near-zero guard to it. I won't derive the ratio from profVal, because that would tie it to whatever currency conversion profVal has had.

The comment should state the new basis, for example current 110 against cost 100 giving 0.1. A test should check three things. With a nonzero morning value that differs from cost, the percentage follows the cost. With a cost near zero but a nonzero morning value, the output is 0. Separately, the behaviour with a negative cost should be checked.